Code that compares against the "checked" member of the shared `eCheckState` enum is written two ways: most places use `Checked`, but at least one uses `CHECKED`. That mismatch makes references break or drift whenever the enum changes. The enum's members should follow one naming convention, and every comparison in the font checks, text lookups and search code should use it consistently.

In this file, three font-validation branches use `WindOINV3.CDC.eCheckState.Checked` to decide whether a font comes from the text browser. The part-label branch only checks fonts when `UseTextBrowser` is unchecked and `FontIndex` is 8. The multi-state lamp branch uses the same two conditions. The text branch requires `UseTextBrowser` unchecked and `IsWindowsFont` true. Elsewhere, one call site spells the member `CHECKED`, so the spelling already disagrees across the codebase.

I'm renaming the member to `E_CHECKED`, using a prefixed upper-case style, and updating every reference. I'm not adding an alias that keeps both old spellings, because that would keep the inconsistency alive. The rename is purely mechanical. Each condition keeps the same operator and the same other operand, so the `!=` tests here still mean "not using the text browser" and behaviour should not change.

Renaming one member probably means the enum's other members, such as the unchecked value, should get the same prefix. That needs a look at the enum itself and at all its users. References exist in other namespaces too, including `WindOINV4.TagManager` and `WINDLDR`. A full build of every project is the real check, since any missed reference fails to compile. If the enum is ever persisted by name rather than by value, its serialization also needs checking, and a round-trip test on a saved project would confirm that the stored check states still load.